Clicking to join grab-order ("参与抢单") on a delivery row marks the row as published and stamps uDate only when the server call fails. A successful publish leaves the row open, so it can be sent again straight away. A failed one is locked for the cooldown, so the user cannot retry. The stamp is also written in the machine's culture format. Wanted: successful publishes start the cooldown, failures can be retried, and uDate is stored in the table's usual form.

The handler reads uDate for the row by guid and subtracts it from DateTime.Now. It refuses another publish within 600 seconds unless states is 0. Today the only place this handler sets states=1 and uDate is inside the vstrp != "OK" branch, just before the error message and return. So the cooldown is armed by the wrong outcome. A successful LoadingYun call leaves states and uDate untouched, and the row can be published again at once. A failure sets states=1, which blocks the retry the user most likely wants. The value is also written with DateTime.Now.ToString(), which depends on the current culture. The comment by the read admits this: the read only works because it parses with the same culture. I move the update out of the failure branch so it runs after a successful call, and I format the value as yyyy-MM-dd HH:mm:ss. That is probably the form other writers of TBWaimaiList use, though I still need to check them. It is also a form Convert.ToDateTime reads reliably, and I update the comment at the read to match.

Because the update now sits inside the try after the success check, an exception from LoadingYun goes to the catch without stamping the row. A failure returns early and leaves states and uDate as they were. A test should check three things. After a successful publish, states is 1 and uDate is in yyyy-MM-dd HH:mm:ss, and a second click within 600 seconds is refused. After a non-"OK" reply the row is unchanged and can be retried. A uDate written under a non-default culture still parses correctly on the next click.